When a comfort panel is downloaded through the SCS session connection, the pre-download checks never compare the runtime installed on the panel with the runtime the project is built for. A panel with an older, newer or different kind of runtime is loaded as if everything matched. The user only learns about the mismatch later, or not at all. Before loading, the user should be told whether the runtime has to be upgraded, downgraded or replaced, and should be able to decide whether that happens. If either version cannot be determined, nothing should be reported.

Today the check before download hands the OMS client session to the target behaviour and then runs CheckDeltaDownload. Nothing looks at the runtime. The device's type information carries the runtime version the project needs, reachable through DeviceMapping's RTCV. The panel reports its installed runtime as RuntimeVersion in the maintenance data that DeviceInfoProvider.GetDeviceInfo returns for an address. The two are never put side by side, so a version mismatch passes this step silently.

I'll add a private step right after CheckDeltaDownload that receives the message handler, the device cast to IHmiDevice, and the node. The address comes from the node, and only an IHmiEthernetAddress works, since the lookup needs a computer name or IP. I return without a message in any of these cases: the device is not an HMI device, the address is missing, the RTCV does not parse as a Version, the device info cannot be read, or the reported runtime is empty. An unknown version on either side should not block or confuse the user. If the installed string is present but does not parse, the panel has a runtime of another kind, and that gets the "not matched" message. Otherwise I compare the parsed versions: older gives the upgrade message, newer the downgrade message, equal gives nothing. Each message carries both versions as arguments. I do this here, not in the target behaviour, because this step already has the node, the device and the handler in one place.

The new message codes belong in ScsServerTransferMessageCode. Acting on the user's answer (installing the runtime, or stopping when the user declines) probably lives elsewhere and needs a look. A test should use a session comfort panel whose device reports an older runtime. Declining the upgrade message must fail the download and install nothing. Accepting it must install the runtime and raise the panel's RTCV.